The read length passed to BeginRead is hard-coded as 1048576 in two places, while the buffer it reads into is allocated elsewhere. If the buffer size changes, the two values can drift apart, and BeginRead then throws. Tie the read length to the buffer's actual size so the two always match.

Right now both the first read after the response arrives and the follow-up read in ReadCallBack ask StreamResponse.BeginRead for a literal 1048576 bytes into _requestState.BufferResponse. The comment already warns that BufferResponse must be at least that long or BeginRead throws. So correctness depends on a number being repeated by hand in at least three spots: the two calls and wherever RequestState sizes its buffer. I could pass BufferResponse.Length, but a named size on RequestState states the intent more plainly and keeps the allocation and the reads tied to one value. That means RequestState needs a public BUFFER_SIZE constant, and its buffer allocation should probably use it too. That still needs a check.

Both BeginRead calls change together. The comment stays but refers to the constant by name. The loop order doesn't change: the next read still starts before the event is raised. A test should confirm that a response larger than one buffer is read fully, with no exception from BeginRead.